The navigation menus show child pages in every language under a parent page. A visitor browsing the English page also sees its German or French child pages, which mixes languages in the menu. Each menu should list only the child pages in the parent page's language.

Two places in this navigation helper pick which child pages to render. Both filter page.ChildPages on ShowInNavigation and ViewAllowed(user): one builds the flat list of pages, the other builds the nested list of children. Neither checks Language, so translated siblings of a page are all listed under one parent. The simplest fix is to compare each child's Language with the parent page's Language in both filters. I am not using the visitor's cookie language, which GetPortalLanguage reads, because the parent page already carries the language being browsed. Comparing with it also keeps the menu consistent when no cookie is set yet.

Because the existing Count() check counts the filtered children, a parent with no children in its own language still gets no empty nested list. This probably assumes that Language values share one format, for example "en-US", across pages. That still needs a look. A test should put children in two languages under one parent and assert that only the matching ones render.